In the kitchen, the "has expected food" state goes stale. After an order is processed and food units are removed, listeners are told the content changed but still read the old flag and indicator. The same happens when the expected food is set. The state should be correct at the moment listeners are notified.

Right now, ProcessOrder removes each matching unit from _foodToProcess, requests its destruction and updates the expected count. It then raises the content-changed event directly. By the existing comment's own account, the HasExpectedFood flag is only refreshed later, from the unit's disable or trigger-exit callback. Any listener reacting to the event therefore sees a flag and a _contentIndicator that still count the food just removed. The setter that assigns _expectedFood, its icon and _expectedFoodType never notifies anyone, so switching orders leaves the flag describing the previous food.

I'll recompute HasExpectedFood with HasTypeOfFood and push it to _contentIndicator before RaiseOnContentChangedEvent. That way the notification carries current data. I'm not routing everything through OnContentChanged inside the loop, because the count update has to happen between the flag refresh and the raise. In the setter, calling OnContentChanged is enough. A null _expectedFood has to yield false rather than throw, and I guard against that with the truthiness check. Tests should check that the flag is false at event time once the last matching unit is processed, and that it updates when the expected food changes.